When a defense mission starts and one enemy has no character, setting up the scenario throws after logging its warning, so the other enemies never get placed. Setup should warn about that enemy, skip it, and still place the rest.

Right now the enemy loop in DefenseScenario's Init logs "currEnemey.Getcharacter() is null" as a warning when an enemy has no character. It then assigns the position through currEnemy.GetCharacter().transform anyway. The code even has a comment admitting that this throws. The exception breaks out of the loop, and every enemy after the bad one is left wherever it was. The smallest fix is to move the position assignment into an else branch so that it only runs when a character exists. I don't want to drop the enemy from the list or throw a clearer error. The warning already signals the problem, and the rest of the mission should carry on.

The test starts a defense mission with six enemies and nulls the character on the first one. It moves the second enemy's character to Vector3.zero and calls Init again. Then it asserts two things: the warning text appears in the captured logs, and the second enemy was moved off zero. That shows the loop went past the missing character. While I'm in the objectives tests, I'll also pin down that GameTimer accepts a new StartTimer after the previous timer has ended.